The "Unlock Expert Picks" prompt now appears on the main games list (the screen showing "Sort: EV") rather than behind a game's "$ Picks" tab. The UI tests still open a game and tap that tab, so they no longer match the app. Update them to check the prompt where it now lives.

One test walks into a game and checks the Game Lines cell for NYA vs BOS. It then taps "$ Picks", waits for a "1 Expert Pick" screen and asserts "Unlock Expert Picks". The subscription-restore test opens the more menu, taps "Restore Subscriptions" and goes Back. It then reopens "NYA @ BOS" through OpenGame and taps "$ Picks" for the same assertion. Since the prompt has moved to the list, both of those navigations are probably stale. I keep the Game Lines check and drop only the "$ Picks" step from the first test.

For the restore test I considered keeping the per-game navigation and hunting for a new tab. The simpler check is to assert right after Back that the "Sort: EV" screen contains "Unlock Expert Picks". That pins the behaviour that matters: with nothing restored, the locked prompt is still offered on the list. The upsell moved in the app itself, so other tests that reach "$ Picks" probably need the same look.